When the contract PDF fails to download, for example because there is no connection, the screen gives the user nothing useful. The exception escapes the fragment's async void setup and reaches the app's unhandled-exception path, and the loading spinner may stay up. A failed download should instead close the progress dialog and tell the user that the contract could not be loaded, so they know to check their connection and retry.

In OnViewCreated, which is async void, the fragment shows a progress dialog and stored in the field `alert`. It then awaits a Task.Run whose worker calls DownloadData and posts LoadDocument and the dismissal through Activity.RunOnUiThread. Nothing catches an exception from that awaited task, so a network failure goes to the unhandled-exception path. A second problem is that the worker reads the Activity property late. If the user presses Back before the download ends, the fragment may be detached and Activity may be null at that point.

My fix is to capture Activity into a local at the start, while the fragment is surely attached, and have the worker use that local. I'll keep the task in a variable and await it inside try/catch. The catch runs back on the UI context after the await, so it can dismiss the alert and show a Toast on the captured activity directly. I prefer this to putting a try inside the lambda, because one await covers any failure in the worker, including FindViewById. The doc comment needs to describe the new behaviour. One edge case still needs a look: dismissing an alert that is already closed, or showing a Toast on an activity that has finished. A test should force the download to throw and check that the dialog closes, a message appears, and no unhandled exception is raised.